On both Apple and Android, the push notification services expose "notification received" and "registered for remote notifications" as settable delegate properties. When a second subscriber assigns a handler, the earlier one is silently dropped. Several parts of the app need to listen independently without overwriting each other.

Right now IApplePushNotificationsService declares RemoteNotificationReceived and RegisteredForRemoteNotifications as EventHandler properties with get and set. The doc comment on them says outright that assigning replaces any handler already set. IAndroidPushNotificationService has the same shape. So a second consumer's assignment clobbers the first, and anyone who can get the property can also invoke or null it. I could keep the properties and ask callers to combine delegates with +=. That is fragile, though, because one plain = still wipes everyone else. Declaring them as C# events gives +=/-= semantics, and only the implementing class can raise them.

I'm also moving these interfaces onto the args and models under NORRATEC.Mvvm.Interfaces.*, and the logger type onto NORRATEC.Logging.Abstractions. Other pieces are probably affected too: the platform implementations have to declare the events and raise them null-safely, and any subscriber that assigns with = has to switch to +=, with a matching -= where it unsubscribes. A test should check that two subscribers both receive a raised notification and that removing one leaves the other attached.